The content-stream rewriter used by redaction exposes the buffer it writes rewritten operators into under the name `CheckCondition`. That name reads like a predicate or a flag, not like the output of a parse. Anyone reading the redaction code that merges and rewrites page content streams, or the form-rewriting path, has to dig into the rewriter to learn that this is where the results go. The property should be named for what it is. Redaction behaviour and output must not change.

Today every caller follows the same pattern. It assigns a fresh `PdfBlockStream` to `renderContext.CheckCondition` (or `provider.CheckCondition` for forms), calls `ParseContent`, rewinds the buffer to position 0, and then uses it. For merged runs and forms, that use is passing it through `StreamFilters.CloneNetwork` under a FlateDecode filter. For a single content stream, the buffer is cloned only when a Filter entry is already present. Otherwise it is stored raw and positioned at its end. In the rewriter, the property is a plain getter and setter over the field `outputStream`. So the data is clearly the rewriter's output, and only the property name is wrong.

I'll rename the property to match the field it wraps. I'm not reworking the API, for example by having `ParseContent` return the buffer. The callers rely on assigning a new buffer before each parse so that earlier output isn't carried over. The unfiltered branch also keeps the same object as the stream's internal data. Changing the signature would touch that ownership and risk a behaviour change for no gain. A rename keeps every assignment, rewind and clone exactly where it is.

Every use has to move together: the merged-run path and the single-stream path in the redaction code, the form path inside the rewriter, and the rewriter's class summary, which names the output buffer. The property is internal, so outside callers are unlikely. I still want to search the assembly, and any test assembly that sees internals, for leftover references. There are no new edge cases because the logic is untouched. Existing redaction tests should show identical output for merged runs, for filtered and unfiltered single streams, and for form XObjects.